The stage object's width and height accessors are being renamed from stageWidth/stageHeight to StageWidth/StageHeight to follow the C# naming convention. This narrative screen still uses the old names. It needs to compile against the renamed members and keep centring the movie clip exactly as it does now.

This screen adds a narrative step's MovieClipToShow to the stage if the stage does not already contain it. Before adding it, the screen centres the clip by setting x to half the stage width minus half the clip's width, and y the same way with the heights. The centring reads stage.stageWidth and stage.stageHeight. Once the stage type exposes these as StageWidth and StageHeight, those reads no longer compile. The fix is a plain rename at the call sites, with the centring arithmetic left as it is.

The same rename runs through the leaderboard, what's-new and other screens, and through whatever else still uses the lowercase names. The panel swipe code reaches the stage through panel.stage, so that path needs the rename too. I would rather not keep lowercase aliases on the stage, because they would let two spellings live side by side. A test should check that a clip added to the stage ends up centred, for example at 412 on a 1024-wide stage with a 200-wide clip.